The occurrence-count function gives the wrong answer whenever the search string is longer than one character. It reports the number of characters stripped, not the number of matches: searching "ab" in "xabab" gives 4 instead of 2. Callers expect a true count of occurrences for any search string.

Right now MatchCount ends up as ScanLength minus the SLen of StrTran( cTarget, cSearch ). StrTran with no replacement deletes every occurrence, so that difference is the total number of characters removed. It equals the occurrence count only when cSearch has length one. The loop before this line computes its own count, but the assignment overwrites it, so that count never takes effect. The fix I'm choosing is to divide the removed length by SLen( cSearch ). Every deleted occurrence removes exactly that many characters, so the quotient is the count. This is a smaller change than reviving the loop result, whose correctness I'd still have to check.

An empty cSearch would make the divisor zero, so I take Math.Max of 1 and the length. The comment above the assignment needs rewording to say the removed length is divided by the search length. Tests should cover "ab" in "xabab" giving 2, a one-character search staying unchanged, no match giving 0, and an empty search not throwing.